A game save sync record with no file modification time and no synced-saves time does not reliably read back from its own text form. Parsing that text should leave both times empty and keep the game name, so records persisted before any sync stay usable.

A GameSaveSyncInfo can be built with its time fields left null. Its ToString output is meant to be fed back into the string constructor, but the time fields are probably written out as something the parser cannot tell apart from a real value. The round trip then most likely either throws or fills FileLastModifyTimeUTC and SyncedSavesTime with a default date instead of null. I still need to look at how the text format encodes a missing time and how the parser reads each field, and fix whichever side loses the null. I would rather not special-case the game name or any single field.

I want a test that pins the behaviour. It builds a record with both times null, a game name of "Space", and the other fields set. It reads the record back through its own text, then checks that both times are null and that the name survives. Even if the name survives, that does not show the fields stay aligned after the empty slots, since the name is passed before them. The test file needs the Utilities namespace for the type.